The public properties CommandCount, UploadAttPic, AdministratorPsw and AttendanceTime each carry a doc comment that makes claims the class does not stand behind: accepted ranges, flag semantics, how the value is stored, and units. These comments should go, so that readers do not rely on unstated contracts.

Each of these four properties already sits beside a backing field that has its own summary comment. The property-level summaries add remarks on top. CommandCount says zero or negative values are accepted with no range check. UploadAttPic says it is an int flag rather than a bool. AdministratorPsw says the string is not transformed in this class. AttendanceTime says its unit is not stated, unlike TransInterval, which is in seconds. These read like incidental observations rather than documentation. Some of them, such as the range and transformation notes, could quietly become wrong if validation or handling is added elsewhere. I'll drop the property summaries and keep the field comments and the getter and setter bodies exactly as they are.

I could rewrite the summaries instead, but I can't verify the units or the intended ranges from here. Removing them is the honest choice. The other properties in the file probably deserve the same check for matching speculative comments. Behaviour does not change, so there is nothing new for a test to pin down.